Deleting a region currently succeeds as long as no trading unit references it, even when the region still has child regions under it. Those children are left pointing at a parent that no longer exists. Deletion should be refused while sub-regions exist, and the user should be told why.

The delete path guards with a single count, `SELECT COUNT (1) FROM dbo.BD_Btype WHERE AreaID=@TypeID`, and only proceeds when that count is zero. `BD_Area` rows carry a `ParID`, so a region can be the parent of others. Nothing checks for that, which means removing a parent orphans its children in the hierarchy. I will keep a single `ExecuteIntSQL` call and the existing `== 0` test. The query becomes the sum of two scalar subqueries, the `BD_Btype` usage count plus the count of `BD_Area` rows whose `ParID` equals the id. That avoids a second round trip and reuses the same `@TypeID` parameter.

The refusal message also needs to cover the new reason. It should now say the region is in use by trading units or has subordinate regions. I should confirm that a root region's `ParID` value cannot coincide with a real `AreaID`. Tests should cover three cases: a leaf region with no units deletes, a region with a child is refused with the new message, and a region referenced by `BD_Btype` is still refused.